Quitting a match back to the lobby from the pause menu leaves stale state behind. A kill made just before the quit can still trigger kill effects in the fresh lobby, and the game may still think it is paused. Quitting should give a clean lobby every time.

Spawner keeps killamount and paused as statics, so they survive Application.LoadLevel("Game"). The doc comment already warns about this. kills is rebuilt in Start, and the quit path clears end and sets timeScale back to 1 before reloading. killamount and paused get no such reset. So a quit right after a kill probably lets the pending killamount fire "sound kill" in the new scene, and paused stays true, which leaves the lobby acting as if it is paused.

The simplest fix follows the pattern already used for end: clear both statics on the quit branch, next to Spawner.end = false. I could rebuild them in Start instead, but clearing at the quit point keeps all the reset-before-reload handling in one spot, and I'll update the doc comment to list them. Other reload paths, such as after victory, probably need a look too. A test should kill, pause, quit, step a few frames, and then assert three things: no "sound kill" plays, timeScale is 1, and Spawner.paused is false.